The example price data rounds every CZK price to whole crowns, which does not match the rounding rules used by the shared example setup. There, CZK prices of 100 and up round to whole crowns, prices below 100 round to tenths, and EUR rounds to cents. Cheap items therefore price differently depending on which data set is loaded. Please make role 2020 follow the shared rules.

Separately, the branch price-search scope entries for branch 5100 use IDs 1–3. These can clash with other branches' entries in the same code list, so they need IDs that cannot collide.

Today FillPrices registers the PriceRoundValueX code list and writes two rows for price rounding role 2020. Row 202001 covers CZK (IDCurrency 1) from 0 to 1000000000 with ResultExpr "1". Row 202002 covers EUR (IDCurrency 2) over the same range with "0,01". Both use IDRoundMethod 10 and Sort 1. So a CZK price of 49.37 rounds to a whole crown. The comment that should describe the rules, like the rules themselves, has drifted from the common example setup. There, CZK below 100 goes to tenths.

To get there, CZK needs two bands instead of one: 100 up to 1000000000 with step "1", and 0 up to 100 with step "0,1". EUR keeps a single band to cents. With three rows that differ only in ID, currency, bounds, step and sort, I will drive them from a small tuple array in a loop, as the file already does for the scope entries, instead of writing three near-identical Row calls. I will renumber the rows 1–3 and give them derived codes and names ("R" + id, "Rounding " + step). That probably matches the naming the common setup uses. It is worth checking that nothing else looks up CZK2020, EUR2020 or IDs 202001/202002 before I drop them. IDPriceRoundRole 2020 and IDRoundMethod 10 stay on every row.

The edge case is the shared boundary at 100. Both CZK bands name 100, as PriceTo of the lower band and PriceFrom of the upper one. I give the whole-crown band Sort 10 and the tenths band Sort 20. If the rounding dial evaluates by sort order and treats bounds inclusively, 100 itself lands in the whole-crown band. I still need to check how PriceRoundDial compares PriceFrom and PriceTo, so the boundary behaves as intended. Values at or above 1000000000 fall outside all bands, as they do now.

For the branch scopes, PriceSearchScopeBranchDialX rows currently take IDs 1, 2 and 3. Those are generic enough to collide with entries other branches put in the same code list. I will move them to 51001–51003, derived from the branch number 5100 so each branch gets its own block. Codes, contacts and weights stay as they are. The per-price-list PriceSearchScope rows are unaffected. I will also update the comment to explain the numbering.

A test should pin down several things. A CZK price just under 100 rounds to one decimal. A CZK price above 100 rounds to a whole crown. Exactly 100 resolves to one band consistently. An EUR price rounds to two decimals. The three branch scope rows exist under IDs 51001–51003 with contacts 5100, 5000 and 6001 and weights 1, 2 and 3.